The connection self-test reports the wrong channel count, or can fail, because the channel-list RPC returns an object holding an `accounts` array, not a bare array. The instance connector reads that shape, so the test should too. The file also needs to build cleanly again.

Right now the RPC step of the connection test calls `AsArray()` directly on `result.Result`. The channel-list response is an object with an `accounts` array inside it. With that shape, `AsArray()` probably throws instead of returning a count, so the diagnostic is misleading. The instance connector is switching to reading `["accounts"]`, with camelCase fields such as `accountId` and `connected`. I want the test to index the same way so both places agree on one shape. If `accounts` is missing or null, `count` falls back to 0 through the existing `?? 0`, and the step still reports success.

The other fix is the `_sendQueue` initializer. A bare `Channel.CreateBounded` probably resolves to some other `Channel` symbol in the project instead of `System.Threading.Channels.Channel`. I fully qualify the call, as the other transport does, rather than renaming whatever causes the clash. The queue options stay the same: capacity 128 and `DropOldest`.

A test should check that a response containing `accounts` with N entries yields "频道数: N", and that a response with no `accounts` yields 0.